Boss fights do not play correctly. Lasers and rays from drones look for enemies, bosses and guards on the wrong layer, so they miss the targets they should hit. The scene wiring also overwrites the first drone's bullet list every time it runs, even when that list already holds bullets. Drone shots should hit enemies and bosses, and bullets that are already set up should stay as they are.

Today `EnemyLayer` is 9, and its comment says the ship sits on 8. I believe that is backwards: enemies, bosses and their guards are on layer 8 and the ship is on 9. Anything that casts against `EnemyLayer` therefore looks at the ship's layer and never finds a boss. I am changing the constant to 8 and rewriting the comment so it covers all enemies, not only bosses and guards, and so it gives the ship's layer as 9. The code that uses this constant probably reads it directly, so changing the value should be enough. Still, I need to check whether any prefab or physics setup hard-codes 9 for enemies. In `WireBosses`, `bm.ListBulletD1` is replaced outright by newly built shells and a `Laser("LaserD1S4", 0.8f)`. I want to build that list only when `ListBulletD1.Length` is 0, so that a list the BulletManager already has is kept. This assumes the field is never null at that point, and that also needs a check. The other drone bullets, such as `BulletDrone2` and `BulletDrone3`, are still assigned every time; I am not changing those.

The tests should show that the fix works. In the level-7 fight, the boss is B1, the warning appears, the drone fires, and the boss health bar slides in to -50. The player's bullets bring up PanelVictory while the touch sweeps sideways, and after that the drone stops firing. The B3 reward should show D10.